On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the cycle-time form misbehaves. When the cursor or the selected time range lands on a fractional time, the row lookups and the load-factor figures either fail with an expression error or pick up the wrong rows. On a period-decimal locale everything works. The form should give the same results whatever the Windows culture is. Users in those regions cannot trust the displayed values, or cannot use the form at all.

The form builds DataTable filter expressions by string concatenation. It writes the column name from CalcResult.enResult_CycleTime.Time, then " <= " or " >= ", then the double directly, as in dTime, m_dLoValue or m_dHiValue. C# concatenation calls ToString() with the current culture. Under a comma-decimal culture, 12.5 becomes "12,5". DataTable.Select and Compute parse their expressions with invariant rules, so "Time <= 12,5" is not the comparison I mean. A comma in an expression is a separator, so the result is a syntax error or a misparsed filter. Whole numbers happen to work, which probably explains why this goes unnoticed on most test machines.

The affected call sites in this file are several. Two are the "at or before dTime" lookups, one on m_dtblResult_CycleTime combined with m_sSelectAxisNo and one on each checked m_ListDataTableCSV entry. Two more are the matching "at or after dTime" lookups. The rest are the range filters between m_dLoValue and m_dHiValue, used both for the empty-range check and for fetching the rows for the load-factor calculation, in both branches of that code. The same pattern appears in another form, in the Compute("Max(LoadFactor_res)") calls that also filter on the Lo/Hi range, with and without the axis filter. I need to fix both places together. Otherwise the load factor shown in one place disagrees with the other.

The smallest correct fix is to format each numeric literal with ToString(CultureInfo.InvariantCulture). That always produces a period decimal separator, which is what the expression parser expects. I could change the thread culture around these calls, or switch the whole process to invariant culture. But that would also change how labels and other user-facing text are formatted, and it is a broader change than the bug needs. I could also stop using string filters and iterate the rows with LINQ comparisons on the double values. That would be more robust, but it would restructure a lot of logic, including the ordering arguments, for no extra benefit here. Parameterized expressions are not available for DataTable.Select. So an invariant-format literal is the standard approach.

One edge case is precision. The default double ToString with InvariantCulture yields the shortest round-trippable form on modern .NET. On older .NET Framework it uses 15 significant digits, so a boundary value could in principle be rounded slightly. That risk already exists today with the current-culture formatting, so I am not making it worse. Extreme magnitudes could come out in exponent notation, such as "1E-05". I believe the expression parser accepts that, but it is worth checking. NaN or infinity would produce invalid expressions either way. I leave the m_sSelectAxisNo fragment untouched, since it is built elsewhere. It probably deserves a check for the same issue if it embeds numbers.

I should also look at whether any other Select or Compute call in the project concatenates a double. A quick search for patterns like `" >= " +` and `" <= " +` next to double variables should find them.

For a test, I would run the cursor lookup and the load-factor range calculation under CultureInfo("de-DE") with a fractional time such as 1.5. The test should assert that no exception is thrown and that the selected rows match the ones selected under the invariant culture. It should also confirm that an integer-valued time still works in both cultures.